The Property Type construct component mishandles trees. When a branch of names has one base type, that type should repeat across the branch, but every branch currently gets the first base type of the whole tree. Separately, loading a saved component should only rebuild the stored base type, and refuse bytes of any other type instead of creating them. Tests should pin both behaviours.

In the solve loop, a base-type branch with a single item is padded to match its name branch. The padding uses structure2.get_FirstItem(true), which is the first item of the entire tree. So with names {0}: A and {1}: B, C and types {0}: Int and {1}: Float, all three outputs come out Int. I'll keep that branch's own single goo and repeat it for every name. When the counts differ and the branch has more than one item, the loop does nothing today. I'll throw an AF_CD_Exception with "Input not matching." rather than let mismatched lists carry on. The test feeds exactly that two-branch tree and expects Int, Float, Float.

In Read, the BinaryFormatter deserializes whatever type the stored bytes name. I'll give it a SerializationBinder that only resolves AF_CD_PropertyBaseType and the APIPropertyBaseType enum, and throws SerializationException for anything else. That aborts the whole component read, which is acceptable. I considered swapping out the formatter, but that would break documents already saved. The existing round-trip test proves the real type still loads. I'll extend it to store a serialized List<string> under "PropertyBaseType" and assert that Read throws SerializationException.